Every caller of WebFactory.ReturnWebClient has to cast the result to WebClient before it can attach completion handlers or start a request. This repeated cast is noise across many view models. The factory should hand back a WebClient directly, so call sites need no cast.

Today each view model gets its client with a cast, (WebClient)WebFactory.ReturnWebClient(), and then wires up DownloadStringCompleted or UploadStringCompleted. In this file that happens in the property save path and in LoadProperty. The cast exists because the factory's declared return type is probably something looser than WebClient, even though callers always treat the result as a WebClient. I want the factory to declare WebClient as its return type, which probably means changing its signature in the factory file. That way the compiler checks the type and the cast, with its runtime failure mode, goes away.

The other route would keep the loose return type and hide the cast in a helper. That still leaves an unchecked conversion and one more name for callers. Once the signature changes, I drop the cast at every call site, including the var and field assignments such as wcCountries. Call sites that still cast keep compiling, since the cast becomes a no-op. A build that succeeds, plus a check that one load and one save still complete, is enough here.